The hero model table rows carry more than we read: beyond the drug cooldown column, each row can list the materials of the hero's two forms, two range scales, a radius and a y rotation. Today these are ignored, so callers that need a form's material, the range scales, the hero or monster radius, or the model's rotation get nothing. These values should be read when a row has them, while older, shorter rows keep loading as before.

The row constructor of HeroModel parses columns up to a[15] into DRUGCD and stops there, so anything after that is dropped. I am adding one guarded block after that point. It runs only when a.Length > 19, so a row needs all twenty columns before any of the new ones are read. Shorter rows keep the defaults: empty strings for the two materials and zeros for RANGE, RADIUS and ROTATEY. Rows with 17 to 19 columns also fall back to those defaults in full. Column 16 is split on commas into two materials, and a missing second entry becomes an empty string. Column 17 is split the same way into two floats, and a missing entry becomes 0. A bad number also ends up 0, because float.TryParse writes 0 when it fails.

Callers reach these values through accessors named the way they already use them. The two form materials, psi for the range pair, and rotatey are read straight from the fields. HeroRadius and MonsterRadius both wrap the single radius in a fresh one-element array, probably because callers index into them. I am making the class partial so that a second file can add the select voice, looked up from Skillsound by DropID, which HeroBase's model-backed values then read. A test should cover three rows: one with twenty columns, one with sixteen, and one whose material cell holds a single name.